The lot tests already cover reading another player's lot and sending a friend request, but nothing covers the lover confession flow from end to end. I want two scenarios checked against the fake server. In the first, a player reads someone's marriage lot and confesses to its writer, buying a confession card first if the bag has none; when the writer accepts, the two become lovers and the success screen appears. In the second, a player receives a confession, sees it in the answer panel, and accepts it, which makes them lovers.

The existing lot test does everything inline. The other player sends a TLSENDLOT with type 1, the role enters the world map as "fatereader", opens the social entry, and waits for FatePanel and its first FateLabel to get a non-zero Id. It then clicks the label, waits for LabelReadPanel to show the writer's name, and checks the content text. Later it reads the lot the role hung itself and checks that the source player's name is "fatereader".

The confession scenario starts in exactly the same way: someone hangs a lot and the role opens and reads it. The only differences are the writer, the lot type (2 for a marriage lot) and the text. Copying roughly ten lines of pumping and clicking into a second test would be fragile, so I am pulling them into a private helper. It takes the writer session, the expected name, the type and the content, and returns the read panel plus the fate panel through an out parameter, because the older test still uses fate afterwards. To keep roles from colliding between tests, the helper logs in as "reader" plus the writer's RoleId instead of a fixed name. That is why the older test can no longer compare the hung lot's source name with "fatereader". Comparing sourcePlayer.roleid with RoleManager.instance.RoleId is sturdier anyway.

The first new test clicks confessionBtn on the read panel and waits for LoverConfessionPanel. The bag starts with no card, so the confession button has to open ItemTipsPanel with a buy button instead of confessing. I click m_BuyBtn, pump until ItemProxy reports one of item 200, close the tips, and press ConfessionBtn again. I add short EngineLoop.Run(0.5f) pauses before those clicks, probably so that panel open animations finish and the buttons can take clicks. The other player must then hear an RLSConfessNoti whose msg is "Will you be my sweetheart?" and whose confessIDCard is 200. The test sends ANSWERCONFESS with AnswerAccept from the writer and expects FriendManager.instance.lover to be that writer, and LoverConfessionSucessPanel to open.

The second test runs the other direction. The role logs in as "beloved". The other player buys card 200 through the player DB buy request and sends CRLS_REQ_CONFESS to the role with the message "Be mine.". The role should get LoverAnswerConfessionPanel, opened under UIPath.LoverConfessionConfirmPanel, showing that message and "yves" in its nameLabel. Pressing its ConfessionBtn should send an accept. The confesser should hear a CONFESSRESULT notice with AnswerResultType.Agreed, and the role's lover should become yves.

Most of the work is probably in the fake server rather than in this file. It needs to handle CRLS_REQ_CONFESS by forwarding an RLSConfessNoti to the confessee, and it probably has to check or spend the card. It also has to serve the buy request for the role's own purchase, handle ANSWERCONFESS by sending the result back and lover updates to both sides, and maybe fill in the sender's name in the notice. I still need to check how the session and listener helpers route frames between the two players, and whether the client's lover state comes from a separate notice that the server must now send.

The tests should pin down the outcomes that matter. The buy step must leave exactly one card in the bag. The confess notice must carry the default message and card 200. The answer panel must show the confesser's name and message. The result must be Agreed, and both accept paths must end with FriendManager's lover set to the other player. The first path must also show the success panel.